Several small board-game bugs need fixing. One press of Shuffle can use up more than one shuffle when the game has to retry before it finds a layout with a match. Removed pieces kept for undo stay in the scene after a new game or a shuffle. Repositioning the camera leaves extra marker objects behind each time. Random tile picks can occasionally index past the end of the pieces array. Players should see consistent counts and no stray objects.

The shuffle routine calls GrayTiles and then decrements AvailableShuffles every time it runs, including the retries it makes when the new arrangement still has no match. Those retries come from the same press, so the counter drops by several instead of one. I will gate the decrement on trycount being zero rather than restoring the count afterwards, so the first attempt pays and retries are free. The test should take a board where no order of the two faces matches, press shuffle-yes from 3 shuffles, and expect AvailableShuffles to be 2. When shuffles reach zero, the label-colour block should still run as before.

The undo history is reset in two places, at game start with a new ArrayList and after a shuffle with piecesRemoved.Clear(). In both, the objects parented under removedContainer stay alive. Before each reset I will destroy the children of removedContainer. positionCameraRepere creates repere1 and repere2 on every call without removing the earlier ones, so I will destroy the existing pair first when repere1 is set. The random tile pick uses (int)(Random.value * max), which gives max when Random.value returns 1.0. Random.Range(0, max) with ints excludes max. The shuffle in Common picks from Range(0, i), which never leaves a card in place, so it becomes i + 1. A zero Screen.dpi there also gets a guard.